The thumbnail list control sends broken markup to the browser. The client script embeds the generated entries in a double-quoted string, and the attribute quotes inside that HTML end the string early. The per-entry tags are malformed too: a dt closes only when a caption exists, stray fragments leak into the output, and page entries can carry _PGCAP twice. A page whose number fails to parse can still show as selected. Binding with no identifier field looks properties up by an empty name. Default styling should also be on unless turned off. The thumbnails should render correctly in both binding modes.

In Document binding mode, the content script begins with a leftover `var registerString= "` fragment that nothing uses, and it lands inside the HTML. Each dt entry gets its closing `>` only inside the DocumentCaption branch, so any document without a caption leaves the tag open. The trailing `</dt>` plus ClientID and underscore is then appended to an unterminated tag. I want to drop the fragment, stop the _DCAP value at its closing quote, and always write `>` after the optional caption.

Page mode has the same problem and more. The opening of each dt already writes an empty `_PGCAP=""`, and a second _PGCAP follows when a page caption exists, ending in `">`. Next come `class="dt-selected"`, then a stray `</dt>` while still inside the tag, and then _DCAP, which also ends in `">`. I want each entry to write _PGCAP exactly once, with the caption or an empty value, then the optional class and _DCAP, then a single `>`. The `</dt>` I take out of both branches should probably be covered by the trailing terminator written after the entry, as in Document mode. I still need to check that the code after these branches does write it for Page entries.

The part the browser fails on is scriptBlock1. It puts contentScript straight into `var html="..."`, and every attribute in contentScript uses double quotes, so the first `_D="` ends the JavaScript string. I could switch the generated attributes to single quotes, but EncodeClientAttributeValue and the client script probably expect the current form. Escaping double quotes with a backslash at the point of embedding is the smaller fix and leaves the markup unchanged. It only handles quotes, so I should check what EncodeClientAttributeValue already does to backslashes in values.

Selection matching declares pageNoInt outside the loop. When Convert.ToInt32 throws on a page number, the catch leaves the previous entry's value in place. An unparseable entry can then match a selected page from an earlier entry with the same document identifier. A per-iteration flag, set only after a successful parse and required in the PageNumber comparison, stops this. I would rather not reset pageNoInt to zero, because zero could be a real page number in a selection. The comment above the declarations needs to say the new behaviour.

In data binding, a missing docIdField is traced, but every item still calls DataBinder.GetPropertyValue with that empty field name. That call probably throws or resolves badly. Checking the field name first means items are added without a DocumentIdentifier, which GenerateClientScript already handles by skipping their attributes in Page mode. The comment there changes to match. Separately, m_UseDefStyling defaults to false. It should start true so default styling applies unless a page turns it off.

Tests should render the script in both modes. Each dt needs to be well formed with and without document and page captions. _PGCAP must appear exactly once per page entry, and no `</dt>` may appear before a tag's `>`. The embedded html literal must contain only escaped quotes. A page number that fails to parse, following a selected entry with the same document identifier, must not get dt-selected. Binding with an empty docIdField must add items without identifiers and without calling GetPropertyValue. A new control must report default styling as enabled.